The code that works out when the free instant-construction button appears in the territory dialog does not compile. The remaining-time threshold is built from a long constant plus a buff sum, and it needs to build cleanly while keeping the same threshold behaviour.

The threshold reTime starts as a long: the SET_INSTANTLY_CONSTRUCT_TIME constant times 60, so a constant of 5 gives 300. The code then adds the sum of FREE_CONSTRUCTION_TIME_REDUCE buffs from CharBuffManager.GetBuffValueSum. The compiler rejects that compound addition, so GetBuffValueSum probably returns a type with no implicit conversion to long, most likely a floating-point type. That is a guess; I still need to look at its declaration.

The smallest fix is an explicit (long) cast on the buff sum. That keeps reTime a long, so the later comparison against the remaining construction time stays as it is. I am not changing GetBuffValueSum's return type, because other callers may depend on it. Casting truncates any fractional part, which is fine for whole-second buff values. A test should check that a constant of 5 with a buff of 60 gives 360, so a remaining time of 350 shows the free button.